The main menu only starts the game when its play button is wired into the controller's inspector reference. If that link is missing or points elsewhere, pressing Play does nothing. Any button named "Play" should start the game, once, with no extra wiring.

Right now MainMenuController keeps a serialized playButton field under "Linked Objects". On_ButtonUp compares the incoming button against that reference, and on a match it deactivates playButton and fires EventManager.MainMenuTransitionStart. So the whole flow depends on the inspector link. A scene or test that builds the menu without assigning it silently never starts the game. Buttons already carry a buttonName, so I match on buttonName == "Play" instead and drop the field entirely, which leaves nothing to wire. Inside the handler I deactivate the button that was passed in rather than a stored reference. That keeps the one-transition guard, so the game is not started twice.

One edge case: the name string is now the contract, so renaming the button breaks the menu. Another: two buttons both named "Play" would each trigger a transition. The gameplay test must stop assigning menu.playButton. Instead it creates a Button with buttonName "Play" and sends it to On_ButtonUp. It should check that the game has not started before the press, and afterwards that the start event fired exactly once and the status moved to Playing.